The navigation helper and several view models and data-access classes are cluttered with casts that do nothing: casting to object, to an interface the variable already implements, or a null to a typed array. They make the code harder to read. Remove them without changing any behaviour.

In the navigation helper, the fallback `_flyoutPage?.Detail ?? (Page)_flyoutPage` casts the flyout page to `Page`. It probably already converts to `Page` implicitly, so the null-coalescing expression still types as `Page` and `page.Navigation` still resolves. `NavigationStack` and `ModalStack` cast each `BindingContext` to object inside the `Select`, but `BindingContext` is already object, so the lists come out the same. The same kind of noise appears elsewhere: `(IDataAccess)dal`, `(HttpContent)httpContent`, `(object)value` in `SerializeObject`, `(PlayerFieldIndex[])null`, and a cast lambda passed to `Select`.

I take out only the casts where the compiler picks the same member or overload without them. The bare `null` passed to `GetPlayers` and `dal.Orm` without the `ISupportIOrm` cast each need a check that no second overload or explicit interface implementation makes the call ambiguous or binds it differently. A build is the main check here. Existing navigation tests should still pass unchanged, with the stacks returning the same binding contexts in the same order.